The item shop's banner button and its VIP benefits button open their web views with argument lists that no longer match the shared web view call, which probably now expects one more trailing argument. The item shop must build again and open the same pages as before.

Today the item shop calls PlugInManager.Instance.SetWebView(WebViewType.CoinShop_Info, link_num) when BT_Shop_Banner is pressed, and SetWebView(WebViewType.Vip_Info) for BT_Benepits. SetWebView probably now takes an extra trailing parameter with no default. It may be a completion callback or extra data, and I should confirm which in PlugInManager. Either way, these calls stop resolving. ProfileSceneMgr and MainLobby make the same calls and are being updated to pass null explicitly. I'll do the same here rather than add a default value to the parameter, so every caller reads the same way and states plainly that it wants nothing extra.

Passing null only keeps today's behavior if SetWebView checks the argument before using it, so I need to verify that. A null literal can also be ambiguous if more than one overload takes a reference type in that position, especially for the Vip_Info call that has no link number. A check should confirm that the banner still opens CoinShop_Info with itemShopSceneData.link_num and that the benefits button opens Vip_Info, with no null reference error either way.